The scenario tests for the resource screens (time clock, resource calendar, work time agenda, Gantt, absence requests) open a page from the menu or a button and then take the last screen of that page. This is unreliable. If the same page was opened earlier in the run, or the new screen has not been added yet when the test looks, the test gets an old screen and clicks into a page that is no longer live. Each step should act on the screen that its own click or menu entry just opened, so the tests stay correct whatever order they run in.

Today every navigation in these tests has two steps. First comes the action: Menu("OpenTimeClockCommand"), Click(page, "suspend", ...), or Call(page, "bindKoObservable", ...). Then LastScreen("/resource/...html") returns the page id of the most recent screen for that page. The time clock test opens ResourceSuspendWork, ResourceRestartWork and ResourceEndWork this way. The calendar, agenda and Gantt tests do the same for CalendarItemDetails, WorkTimeSummary and GanttSearchList. The absence request test opens its main page through the menu too.

The weak point is that LastScreen does not know which screen the action was meant to produce. It only looks at what exists at that moment. Suppose the screen is added a little after the click returns, or an earlier test has already opened the same page. Then "last" can be the previous instance, and the next Enter or Click goes to a stale page id. This gets more likely as more tests run in one session and the same pages come back. The failures would be intermittent and point at the wrong step.

What I want is to tie each lookup to its action. Before the action, I count how many addScreen calls already mention the page, using Script("addScreen("). Then I run the action and wait for the screen with number count + 1 of that page. There is already an AddedScreen helper that takes a page and a count, and I take Item1 from its result as the page id. I will wrap this in a small helper that takes the page and the action as a delegate, so the snapshot always happens before the action. I will add a second thin wrapper for the common case of a menu entry. I am not going to keep LastScreen and just add a wait before it. A wait alone cannot tell the new screen from an old one of the same page. The count can, because it depends only on the history of addScreen, not on timing.

There are a few edge cases. The page check uses Contains on the script text. A page path that is a prefix of another could therefore be counted twice. The paths used here look distinct enough, but any new page added later should get the same care. The count has to be taken right before the action. If it is taken earlier and some other step opens the page in between, the target number would be one too low. Some call sites do not use the return value: CalendarItemDetails and WorkTimeSummary read Stack.Last.Model. For those, the helper still gives the useful guarantee that the screen exists before the cast.

The absence request flow changes alongside this. There the view model now takes its done callback before going back, because going back disposes the view model and clears its delegates. It also fills in the id, MotId and title of the created request. That matters here only because the tests now wait exactly for the screens they open. So the test should keep its checks on the list after create and delete, and should not need extra waits.

A test should pin down that each step acts on a fresh screen. In the time clock test, every status fact after suspend, restart and end should still follow from the confirm click on the page that was just opened. The existing facts should stay the same whether a test runs alone or after the others in the same session. In particular, the resource calendar and agenda tests both use ResourceAgendaViewModel, and they must not pick up each other's screens.